When I filter the message wizard list down to customers with a mobile number, rows whose number starts with 0902 are handled wrongly. The 0902 prefix should take an 11-character number, just like 091, 092 and 093. Right now only 12-character 0902 numbers pass, so valid customers get dropped from the send list and bad ones stay in. Please make every prefix accept 11 characters, in both the combined-field filter and the CustomerMob2-only filter.

CustomerMobChecked only narrows rows that are already Active. Each such row is tested against one pattern, ^((091)|(093)|(092)|(0902))\d{8}$, and stays active if Mobile, CustomerMob2 or CustomerTell matches. The later CustomerMob2-only filter uses the same pattern. Because the pattern always appends eight digits, a 0902 number must be 12 characters long, while the three-digit prefixes give 11. That is the bug: a real 11-character 0902 number fails and the row is deactivated.

I want to keep the single-regex, field-by-field structure and change only the pattern. It becomes ^(((091)|(093)|(092))\d{8}|(0902)\d{7})$. The extra outer group matters. Without it, the ^ would bind only to the first alternative and the $ only to the second, so partial matches would slip through. I considered adding a length check next to the existing pattern, but the same pattern literal appears in four places, so editing the literal in each spot is the smaller change. The doc comment on CustomerMobChecked currently describes the 12-character rule and needs updating to match.

One edge case needs no special handling. An 11-character 0902 number also fits 090 followed by eight digits, but 090 is not an allowed prefix, so only the 0902 branch can accept it. A 12-character 0902 number now fails. Null fields still become empty strings and fail as before, and rows that are already inactive are never switched on. Tests should cover these cases: 0902 plus seven digits passes, 0902 plus eight digits fails, 091/092/093 plus eight digits passes, and each filter deactivates a row only when none of its checked fields match.